Two comments in the game screen code are misleading. One calls the 768 offset for the second star layer a screen height, when it is the height of the star image. The other says HandleBulletDamages iterates a list that LevelReset does not clear, when it does. Both comments should be corrected so maintainers are not misled about how scrolling and level resets work.

This is a comment-only fix, so behaviour does not change. The constructor builds two Stars components from starsTexture, at 0 and at -768. The comment explains that -768 as one screen height, but the value comes from the height of the star image. The two can happen to match, yet if someone changes the resolution or the texture, the comment points them at the wrong thing. I will describe it as the star image height and leave the number as it is.

The HandleBulletDamages comment says the static EnemyBulletsManager.enemyBullets list is not the one LevelReset clears. As I understand it, LevelReset clears bullets through AllEnemyBullets, which is probably that same static list. I should confirm that before rewriting the comment to say so. The trailing note that the player bullet and enemy loops work the same way still needs a check too. There is nothing to test, only a rebuild.